The battle main frame no longer compiles against the current game-state and playback APIs. It casts the game state manager itself to `Battle3DState` when it needs the active battle state. It also reads a playback instance id field that has been renamed. Recalculating the fight capacity, moving the camera to the player's army and setting up the right wall HP for instance battles all need to work again. The behaviour should match what these features did before the API reshuffle, so the battle UI builds and runs.

Right now `ReaLCalulateFightCap`, `ViewMyArmy` and the else-branch that moves the camera all cast `App.CurGame.GameStateMgr` directly to `Battle3DState`. The manager is probably not the state itself. It exposes the active state through `CurrentState`, so that cast is wrong either at compile time or at runtime. I'll change each of these to cast `GameStateMgr.CurrentState`. That's the smallest fix and stays with the existing cast style, rather than adding a typed accessor that other callers don't use. The casts still assume the current state is a battle. That holds as long as this frame only exists during a battle, but it's worth keeping in mind.

While I'm at it, the else-branch passes only the move type to `CameraMoveTo`. `ViewMyArmy` passes `true` as a second argument. I'll make both pass `true` so the two paths behave the same. I should check what that flag means in `Battle3DState.CameraMoveTo`, since it probably changes whether the move is immediate or animated.

For the instance-battle branch, `DataSysPlayBackData.instanceId` becomes `instanceIdInUsing`. I need to confirm that it holds the id of the battle currently playing, so that `GetInstancePBConf` returns the right `wallHp`. Other files are adjusting to the same API renames, such as `groupLevel`, `RaidCopyType` and `PbConf`, so this is one piece of a wider cleanup. A check should confirm three things: the fight-cap label shows the value from the active battle state, the view-army button moves the camera, and an instance battle sets the right wall HP from its config.